In the location refresh code of the PelnoTra view model, the geolocation result is held in a variable called `aloc`. The name is cryptic and slows down anyone reading the refresh logic. It should get a clear, descriptive name. Behaviour must not change at all: same request, same 30-second timeout, same handling of a null result.

The refresh code awaits `Xamarin.Essentials.Geolocation.GetLocationAsync` with a medium-accuracy request and a 30-second timeout. It stores the result in `aloc` and passes it to `positionTracked.SetLocation` only when the result is not null, so a missing fix keeps the previous location. The call sits in a try with a catch on `Exception`. What `aloc` is meant to abbreviate is unclear, and the comments around it already say "location". I'm renaming it to `location` so the code matches its own comments.

This is a local rename with two uses, the null check and the call to `SetLocation`. I need to make sure the new name doesn't shadow or clash with another `location` in the enclosing method or a member of the view model, which still needs a look. No test should change. The existing behaviour, where a null result leaves the tracked position alone, should stay exactly as it is.